Flat polygons are rejected or drawn wrongly depending on their outline. A concave polygon such as an L shape is reported as not planar, and a regular polygon on a tilted plane can fail the same check just because of float rounding. Where a concave polygon does render, points in the notch between its arms count as inside, so rays through the gap hit it. Any flat polygon, convex or concave and at any orientation, should render exactly over its own outline. A genuinely bent polygon should still be rejected.

IsPlanar takes the normal of the first three vertices and compares it with the normal of each later consecutive triple, requiring the X, Y and Z components to be exactly equal. That fails in two ways. A tilted pentagon's triples give normals that differ only in the last bits. At the reflex vertex of a concave polygon the triple turns the other way, so its normal points the opposite direction even though the plane is the same. I'll compare the normals by the absolute value of their dot product against 1 minus Tracer.Epsilon. That accepts both directions and tolerates rounding. It should still reject a quad whose fourth corner is raised by 0.01, probably through DoPreRenderCalculations throwing BadlyFormedObjectException.

PointIsInPolygon adds up the unsigned angle each edge subtends at the point and accepts the point once the sum reaches m_maxAngle. For a convex polygon an outside point gives a small sum. In the notch of a concave polygon, though, the unsigned angles do not cancel, so the sum can cross the threshold. I'll sign each edge's angle by whether the normal of the origin, v0 and vEnd agrees with m_normal. Inside, the signed terms add to about ±2π; outside, they cancel. The sign can come out negative as a whole, because m_normal comes from the first three vertices. When the second vertex is reflex, that normal points against the winding. So the final check needs the absolute value of the sum against m_maxAngle. The in-place shifting and restoring of the vertices stays as it is.

The test should cover an L polygon. A ray at (0.5, 1.5) should hit at distance 5. A ray at (1.5, 1.2), in the notch, should return -1. The test should also check that the tilted pentagon counts as planar and that the slightly bent quad is rejected.